Request parsing in the inventory costing component misbehaves in two ways. When the RequestData section is missing, an error is recorded but processing keeps going. Float and datetime parameter values are also parsed with whatever culture the machine runs under. The same request can therefore be accepted or rejected, or read differently, depending on server locale. Parsing should stop at a missing RequestData section and should use the application's configured culture.

When the RequestData lookup comes back empty, the code sets eCode to requestdata_missingdata and this.error to "RequestData not found." but does not leave the method. It then builds a RequestData and loops over data. That either fails or overwrites the real error. Returning right after recording the error keeps that message. The float and datetime cases call TryParse without a culture, so the thread's current culture decides the decimal separator and the date order. A value like "1.5" or a day-month date can fail or be read wrongly on a differently configured host.

The codebase already has ZalvoVik.ZalvoVikoducts.appCulture, so I pass that, not InvariantCulture. That way requests are read the same way the application formats values elsewhere. For floats I use NumberStyles.Float together with AllowThousands, so grouped numbers are accepted. For dates I use DateTimeStyles.None. The other type cases probably deserve the same review. Tests should cover a missing RequestData node returning only that error, a float with a thousands separator, and a date that only parses under appCulture, all run under a foreign thread culture.